Several dealing and board rules misbehave. Asking for the card type of a max-health-increase subtype, or of the Grenadier character, logs an error and returns nothing. A rechargeable health potion is dealt with the wrong value instead of starting at 1 and growing each turn. A card dealt into a slot keeps the burning and shield flags of the card that was there before. The dealer's weak/medium/hard enemy counts are inverted and only look at a 3×3 area. Skeleton archers also need to fire at most once per turn. These rules should work, and regression tests should guard them.

In CARDS, GetCardTypeBasedOnCardSubType checks a chain of subtype lists. The max-health-increase subtypes are not in that chain, and CHARACTER_GRENADIER is missing from charactersList, so both fall through to the "could not determine" error and return CardType.NULL. HEALTH_RECHARGABLE and SWITCH_PLACES set their numbers in the health branch. For the potion that means health is 1, and its bonus drops into the generic `card.bonus = card.cardLevel` fallback. The recharging value lives in bonus, so those two cases belong with the other bonus assignments. The fix is to move them there rather than add a special case afterwards.

When a new card is dealt, CardData's copy routine seems to overwrite the existing slot object field by field. It already copies startedHealingOverTimeOnThisStep but not startedBurningOnThisStep, fireShield, bombShield or poisonShield, so those flags survive from the old card. I'll copy them alongside the other fields. My test sets all four flags on the card at (0,0), deals a coin there, and checks that the same object now has all four cleared.

In LogicNewCard the difficulty thresholds are swapped. Weak counts health in [0, d/3), medium in [d/3, d/6.5), which is always empty, and hard in [d/6.5, d). The ranges overlap, and the dealer's Random.Range calls for medium enemies take their bounds in the same reversed order. The correct order is weak below d/6.5, medium from d/6.5 to d/3, hard from d/3 to d. GetNumberOfEnemiesWithinThisHealthLevelBounds and GetNumberOfTraps also loop over a fixed 3×3, which ignores larger boards. They should use rowWidth and columnWidth. With difficulty 13 the limits are 2 and about 4.33. So skeletons with health 1, 3 and 10 should count as one of each, and the current code would give two weak and two hard. Dealing a coin afterwards makes the recount run before I read fieldStateData.

The subtype-to-type mapping is pure, so a Theory with two InlineData rows covers it. For the potion I deal one, check bonus is 1, move the hero once, and expect 2.

For archers, I place two at (0,0) and (0,2). For six turns I move the hero between rows 1 and 2, refill the neighbouring cells with small health cards so the moves stay clean, and reset health to max. Each turn the hero should lose at most 2. That is probably one hit per archer, which would catch an archer firing twice; the archer's damage value still needs a look to confirm the bound is tight. The lightning and sell-on-death cases are being tested elsewhere, so this file sticks to dealing and board rules.